The test suite contains several hand-rolled local HTTP servers. The update tests have a private CDN stub. The utilities tests have another small web stub. The download tests have a range-capable file server. Each one picks its own free port, runs its own listener loop and records requests in its own way, so the same behaviour lives in three places that can drift apart. I want all of these tests to share one local server that can serve a folder, per-test overrides, missing files and an outage mode, and that records request paths. The test assertions themselves should stay the same.

Today the update tests define a nested TestCdn. It finds a free loopback port with a TcpListener, starts an HttpListener and serves requests on a single thread. A request is answered from an in-memory Files dictionary first and otherwise from the stubs/Cdn/www folder. It returns 503 for everything while Down is set and 404 when nothing matches. Every path goes into Requests, and TestCdn also offers Paths() and Size() helpers. The download tests already have a RangeServer that serves a root folder with "bytes=N-" ranges. The utilities tests use yet another helper, LocalWeb. These are three near-identical servers, and that duplication is the need.

I'm folding the CDN behaviour into RangeServer rather than keeping TestCdn and extracting a base class. RangeServer already has most of what is needed: a free-port url, a listener and a per-request thread. It only lacks Files, Requests, Down, a Read(path) lookup and a Count(path) helper for the utilities tests. The root becomes optional, so new RangeServer(null) serves only Files and LocalWeb can go as well. Read checks Files under a lock first, and falls back to the folder only when a root exists and the file is there. That matches TestCdn's lookup exactly. The status codes carry over too: Down gives 503, no data gives 404, and ranges are handled as before.

Ordering needs care. TestCdn appended to Requests on its only thread, so arrival order was strict. RangeServer spawns a thread per request. If the path were recorded inside Serve, two concurrent requests could be logged out of order. I record the path in Loop, before spawning the thread, so Requests still lists paths in arrival order. The update tests assert exact sequences, so this matters.

In this file I replace the field with a RangeServer rooted at the same stubs/Cdn/www folder. I switch the Url uses to url, and keep Paths() and Size() as private helpers on the test class. They still filter out paths under /log/ and compute lengths through the server's Read. The System.Net and System.Net.Sockets usings go away, and the nested TestCdn is deleted. Tests that write into _cdn.Files and toggle _cdn.Down stay as they are, because those members keep the same names on RangeServer.

One edge case: Size on a path with no file would dereference null, just as before. The tests only ask for sizes of files they just wrote or that exist in the stub folder. Another difference is that RangeServer also logs the Range header for each request, which the update tests simply ignore. A path under /dead/ has no file in the stubs, which I assume still holds, so it falls through to 404 as before.

The existing assertions are the check. The update tests' ordered path lists and DoesNotContain checks exercise request recording and the 404 fallback. The Down case exercises the 503 path. The utilities tests' Count check exercises deduplication of the forbid request. The download tests must keep passing unchanged to show that range serving from a root folder is unaffected.